In GetNumberOfLevels, the counters for clusters along the map's width and height are named upperCluster and lowerCluster. Those names say nothing about which axis each one covers, which makes the level calculation hard to read. The names should describe the x and y axes, the same as the sibling implementation in the other project. The behaviour must stay exactly as it is.

GetNumberOfLevels doubles the cluster side on each pass. It computes the rounded-up number of clusters across graph.SourceMap.Width and graph.SourceMap.Height, and it loops while either count is greater than 1. The width count goes into upperCluster and the height count into lowerCluster. Those names suggest a hierarchy relation, not an axis, so a reader has to trace the divisions to learn what each one means. I'm renaming them to xClusters for width and yClusters for height, and the loop condition uses the same names. This matches the other GetNumberOfLevels, which I'm also fixing: it currently writes the width into yClusters and the height into xClusters, and I'm swapping those assignments and its declarations.

While I'm here, I'm dropping the redundant (double) cast on levels in Math.Pow, because the int converts implicitly. Nothing in the arithmetic or the exit condition changes, so results stay the same. Existing checks of the documented example should still pass: cluster size 10 on a 100x100 map returns 5. A non-square map, such as one that is wide but short, is worth checking too, to confirm that either axis alone keeps the loop running.